When a filter on the grid matches no rows, the whole grid disappears: the pagers, the header and the current-filter display all go. The user then has no way to remove the filter. The empty grid should still show its pagers ("View 1 - 0 of 0") and the filter window, and removing the filter should bring the rows back.

Our GridView forces the top and bottom pager rows visible in CreateChildControls. The base grid only makes pager rows when there are data rows, though, so with an empty data source TopPagerRow and BottomPagerRow are null and nothing shows. The filter window lives in those pagers, so the filter's delete button goes away with them. Setting ShowHeaderWhenEmpty in the constructor keeps the table and its header. When the bound table exists but the source is empty, I'll lay out pager rows myself. I build each one with CreateRow and InitializePager over an empty PagedDataSource, raise OnRowCreated so the filter controls get wired, and insert it at the start and end of the table.

TopPagerRow and BottomPagerRow are overridden to return these rows, so the existing visibility loop covers both cases. The fields have to be cleared at the start of every CreateChildControls so stale rows don't leak into a later non-empty bind. The pagers also have to be rebuilt on postback from view state, or ibDeleteFilter_0 raises no event. The test filters Department Equal_To Nobody and expects two "View 1 - 0 of 0" pagers, the filter text, and no Alice Brown. It then removes the filter and expects "View 1 - 10 of 25" to return.